The three chart resize routines, ResizeCharA, ResizeCharB and ResizeCharC, each repeat the same block that reads the Y-axis minimum and maximum boxes. When a box holds a whole number, that number becomes the limit. When it does not, the current limit stays and is written back into the box. That is six copies of one rule, and a fix to how a box is read has to be made in each one. I want the rule written once and used for every box, with behaviour unchanged, so the three charts cannot drift apart.

Today each of ResizeCharA, ResizeCharB and ResizeCharC declares a local `value` and runs Int32.TryParse on its min box and then its max box. On success the graph field, such as Graph1ValueMin or Graph2ValueMax, takes the parsed number. On failure the box's Text is set back to Convert.ToString of the current field value. After that, each routine caps the maximum at 1500 and goes on. The parse-or-restore step is identical six times, and only the box and the field change. ResizeCharA carries a comment describing the rule, and the other two carry none.

I'll add one helper, AxisLimit, that takes a MaskedTextBox and the limit in force. It returns the parsed integer when the box holds one. Otherwise it writes the limit back into the box and returns the limit. Each call site then assigns the result to its field, for example Graph1ValueMin = AxisLimit(YAxisMin1, Graph1ValueMin). Passing the field by ref would also work and would keep the assignment inside the helper. Returning the value reads more plainly, though, and it keeps the caller deciding which field changes. A version that took the chart index would need a switch over the fields, which would put back the repetition I'm trying to remove. The 1500 cap and whatever follows it stay in each routine, because that part is not touched here. I'll trim ResizeCharA's comment so it points at AxisLimit and still states the cap and that the minimum has no lower bound.

The edge cases match the current code exactly. An empty box, a stray mask character or an out-of-range number all fail TryParse, so the old limit is kept and shown again. A negative number parses and is accepted, because the minimum has no lower bound. The order is still min first, then max, and the cap is applied only after both are read. The helper returns before touching Text on success, so a valid entry is never rewritten.

A test should check three things for one chart: a valid number updates the field, junk text leaves the field unchanged and restores the box's text, and a max above 1500 is still clamped. Running the same cases against all three charts pins down that they behave alike.